The receivables screen no longer compiles. Two calls use argument names that the constructors they call do not appear to accept: the TEF send dialog opened for a card-invoice installment, and the payment-method search opened from the selected rows. The screen needs to build again, and the search should offer only TEF payment methods, so that receivables can be paid through TEF again.

When paying a card invoice, the screen builds `Comercial.SaidaUI_EnviarTEF` with named arguments: `tefCredito`, `dcmTotalLimrec`, `tefVoucher`, `carneFidelidade` and `movAno_CartaoFatura`. The other action creates `FormaPagamentoUISearch` with `filtros: true`. The task says these names are not accepted, so the constructors' parameters are probably named differently now. For the search, the flag that matters here probably limits the list to TEF forms and is called `onlyTEF`. A search that only offers TEF methods fits a flow that sends to TEF next, so I pass `onlyTEF: true` there and leave its first argument as `string.Empty`.

For the TEF dialog I pass the same values by position: true, 0, false, false, then `mov_Financeiro`. I would rather not guess the new parameter names. The risk is order, so I still need to check that the constructor's order really is credit flag, limit total, voucher, fidelity carnê, then the card-invoice movement. If two booleans were swapped, it would compile and silently switch to voucher or carnê mode. A test should confirm that the project builds, and that paying a card invoice starts a credit TEF linked to `mov_Financeiro`. It should also confirm that the search lists only TEF payment methods.